Several comments in the gadget model still refer to an "EnumList" flag, but the flag the code marks and filters is Property.ValueEnumeration. The stale name misleads anyone reading how OnVisit and the base Visit cooperate. The comments should name the actual flag.

The override's summary says it handles EnumList itself and returns it, so the base Visit strips that flag before visiting the generic property set. Provider_EnumerationChanged explains that Value is marked together with EnumList. The code only uses Property.ValueEnumeration, as the MarkDirty call passes Property.ValueEnumeration | Property.Value. The sealed Visit in the base class has the same stale wording: required &= ~OnVisit(node, required), "so an override such as EnumList is not also emitted". I'll rename the flag in all three comments, both here and in the base class, so they stay consistent.

This is comment-only and behaviour doesn't change. The test helpers are moving from the local PropertyBag visitor to Mirror.PropertiesOf. The assertion on Mirror.PropertiesOf(choice)[Property.ValueEnumeration] already covers the flag's output. I'd still grep for any other lingering "EnumList" mentions.